The intellisense popup uses a designer-default timer name, timer1, and a matching handler, timer1_Tick. Nobody reading the code can tell what the timer is for without tracing the Deactivate wiring and the tick logic. The timer exists only to delay hiding the choices list until focus has settled after the main form deactivates. Rename the field and its handler so the name says they hide the popup, and keep the comments consistent with the new name. The popup's behaviour must stay exactly as it is now. The goal is readability only.

Today the main form's Deactivate event calls GarroVex_Deactivate, which starts timer1. When timer1_Tick fires it stops the timer, so it acts as a one-shot. It then hides the list only if neither the intellisense form (ContainsFocus) nor _editor has focus. The constructor comment explains why hiding waits for the tick instead of happening directly on Deactivate. The field name timer1 tells a reader none of this. It is the kind of name the designer generates, and it makes the focus logic harder to follow than it needs to be.

I'll rename the field to hideTimer and the handler to hideTimer_Tick, which matches how the other handlers are named. I could instead leave timer1 and add a comment on the field. That fixes one spot, but every use site keeps the opaque name, including the Start call in GarroVex_Deactivate and the Stop call inside the tick. A rename fixes all of them at once. Every reference has to change together: the field declaration, its creation in InitializeComponent, the designer comment label, the Tick subscription, the Start call, the Stop call, and the explanatory comment in the constructor that names timer1. The timer is created with the components container, and no interval is set in InitializeComponent, so probably the default applies. I'll leave that alone because changing timing is outside this task.

This is a private field inside the class, so nothing outside should depend on the name. I still want to search the project for any leftover timer1 reference, for example in another partial class file or a .resx entry, before I consider it done. No behaviour changes, so no new test is needed. An existing or manual check should still confirm that the list stays visible when focus moves between the editor and the list, and that it hides when the whole application loses focus.